In the old evaluation entity versions, OnOffRateEntity cannot serialize or read back a SelectedColorByChoice that is a user-defined variable column. Only the four other result column types work. Users who colour on/off rate and affinity charts by a user-defined variable should have that choice persist like any other column.

SelectedColorByChoice is typed as the abstract ResultColumnEntity. The DataContract serializer can only handle derived types that are declared as KnownType on OnOffRateEntity. Today the list holds ParameterDefinitionColumnEntity, GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity. UserDefinedVariableResultColumnEntity is missing, so a selected user-defined column cannot be written and read back. The summary comment even records that gap as a known limitation. One version notes that DataLabelsEntity already lists it. That suggests the omission was an oversight and not a design choice.

The fix is to add the same KnownType attribute. It is the pattern the code already uses, and it is simpler than a DataContractResolver or a KnownType method. OnOffRateEntity is duplicated across several version folders, so every copy needs the attribute, and the doc comments that say the type is excluded need rewording. Existing stored data should still load, because adding a known type does not change the four types already listed. A test should round-trip an OnOffRateEntity whose SelectedColorByChoice is a UserDefinedVariableResultColumnEntity and check that the concrete type survives.